Right now the desktop Merge Data screen lets any signed-in user import a merge file and clear the merge history, whatever their rights. The web's merge page requires both Add New Records and Edit Existing Records for these actions. The desktop should enforce the same rule, so that users who lack either right never see either action.

The constructor of the merge form wires up the pendingDataBrowse1 events and then calls ShowPendingBatches and ShowMergeHistory. Nothing there looks at MainForm.Session.User.AccessRights, so gbxImport and btnClearHistory are always shown. The web merge page asks for both Add New Records and Edit Existing Records, and the desktop should follow the same rule. I am doing the same on the facility Letters screen, where Print and Resend depend on Add New Records and Letters. The simplest place is the constructor, before the lists load. I set the Visible property of the import group box and the Clear History button from the two Contains checks joined with AND. Hiding the controls seems better than disabling them or checking at click time, because it matches the approach on the Letters screen. Hiding the whole group box hides everything inside it, so I don't need to touch the individual import controls.

The test user has no rights, so a test can open the form, set the connection strings and protocol, and Show it. It should then assert that neither gbxImport nor btnClearHistory is visible. The rights are probably read only once, when the form is built, so they will not update if rights change while the form is open.